Two music bugs need fixing. Restarting the same background track right after stopping it, while it is still fading out, leaves silence once the fade ends. Starting berserk music while BGM is muted and no track is playing logs an error. Both should just work.

When `BgmPlay` loads a track, it destroys the new instance whenever `_BGM` already has the same name. It assumes that the same track is already playing. That assumption fails after `BgmStop`: the old object is still `_BGM` but is marked `FADEOUT`. So the request is thrown away, the fade finishes, and nothing plays. I will skip the new instance only when the existing one is not fading out. Otherwise it goes through the normal path, as a different track would. This keeps the check in one place and needs no change to how the fade is handled.

The second bug is in `FadeOut(Sound set)`. When `MUTE_BGM` is on, it calls `Destroy(set.gameObject)` without checking `set`. `Berserk_Play` probably passes a null `_BGM` there when no music is loaded. Guarding with `set != null` fixes the muted case. The rest of `FadeOut`, in the unmuted path, still needs a look for null handling.

A test should cover both cases. Stop a track, replay it one step later, and check that `_BGM` is playing after the fade window. Then mute, call `Berserk_Play` with no music loaded, and check that `_Berserk` exists and no error is logged.